When a WMI query for physical disk or SQL Express plan cache performance data fails, the retrieval methods print the error and hand back an empty collection. Callers cannot tell a failure apart from "no instances". Failures should reach the caller so they can be handled or reported.

In the retrieval methods of PerfFormattedData_PerfDisk_PhysicalDisk and PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSPlanCache, any exception inside the try is caught. It is written to Console.Error, and then a zero-length array of the class is returned. An empty result from a valid query and a query that blew up therefore look the same to the caller. The error is also easy to miss, since it only appears on stderr. I'll keep the stderr logging and replace the empty-array return with a bare throw. That rethrows the original exception and keeps its stack trace, which a new exception or "throw e" would not. Because the catch now always rethrows, the final return of retCollection is still needed for the success path.

The same pattern probably exists in other generated wrapper classes, so those need the same edit. Callers that relied on getting an empty array need a look, since they will now have to handle the exception. A test should make the query fail and assert that the exception reaches the caller. A successful query that matches nothing should still return an empty collection.